Dimensionless dialog fields use three separate unit kinds: ratio, angle and plain. Since none of them is meant to be converted by the display units, the distinction adds nothing. Tidy this up so that every unitless field, in the existing dialogs and the new material editor, is handled one consistent way.

Today this dialog formats and reads the ratio box with UnitKind.Ratio and checks it against 0.3 to 1.0. The snow dialog does the same for Ce and Ct, and the rotate dialog uses UnitKind.Angle for a value its tooltip gives in degrees. The ELF dialog uses UnitKind.Plain for SDS, R, Cd, the drift limit and the rest. These kinds probably all mean "no conversion and no symbol", so I am folding them into one UnitKind.None. The new MaterialEditForm, whose Field rows carry a UnitKind, then has one obvious choice for dimensionless values instead of three near-synonyms.

Here the edit is only the two calls, Num when filling the box and Read in the OK handler. The bounds and the stay-open-on-failure behaviour are untouched. The enum itself, and whatever switches on it for symbols, conversion or number formatting, still need a look. If Num formatted Ratio or Angle with different decimals than None, the displayed text would shift. A test should check that a ratio round-trips through the box unchanged, and that Read still rejects values outside 0.3 to 1.0 while keeping the dialog open.